When a new layout is added, any backslash in its ZPL code is lost or changed when it is saved to the database. Commands such as ^FH\ depend on it, so the stored label code no longer matches what was loaded and labels print wrong. The stored CodZPL must be exactly the text that was read.

FrmAddLayout builds the insert into Etiquetas by joining strings. CodZPL goes through DoubleApice, which by its name only handles apostrophes. The database probably treats a backslash inside a string literal as an escape character. So a backslash in the ZPL either disappears or joins with the next character into something else. The same raw text goes into FrmLayout's update of CodZPL and into its import insert, so those paths have the same problem. I'll fix all three in the same way.

Moving to parameterized queries would be the cleaner fix, but every query here is built as a string and sent through cn.Execute or c.Execute, so that would be a much larger rewrite. Instead I'll double each backslash in the ZPL text first and then pass it to DoubleApice. Doing the backslash step first means the apostrophe escaping is not touched. I'm only changing CodZPL. LocalArquivo is described as a file name with its extension, so it probably has no backslashes, but that is worth checking. A test should store a layout whose ZPL contains ^FH\ and confirm it reads back from the database exactly as it went in.